When a single NIP request is sent and the page never answers the search, the service gives up after 10 s without writing any result. The caller gets no response at all. A series, by contrast, records a timeout error for that number. A single request should also get a response carrying the "Wyczerpano limit czasu" error, so callers are not left without an answer.

Today `OnStateSearchIssued` waits 10 s after the search is issued and logs "wyczerpano limit czasu". It then handles only the series case: it adds an error element and moves on to clearing the form. A single request just moves on, and nothing is written to its output. I plan to add a branch for `this.request != null` that builds a `Response` with the timeout error, passes it to `ReturnResponse`, raises `ResponseGenerated`, and calls `EndSearch`. That puts single requests on the same reporting path as a normal answer instead of needing some special-cased output writing.

To test this I need the page to stay silent on purpose. The simplest way is to let the test reach the loaded document. I'll give the `Serve` helper an optional `Action<HtmlDocument> onPage` and hook it to `DocumentCompleted` on `form.SearchEngine.WebBrowser`, so it runs on every page load. The new test disables the element "b-8", probably the search button, so the search brings no answer. It then asserts that the response's `Error` is exactly "Wyczerpano limit czasu". I still need to check that `Serve`'s own wait is longer than the 10 s timeout plus page load, or the test would fail before the error arrives. Leaving `onPage` null keeps the existing tests unchanged.